The InfluxDbOption static property sometimes hands out a half-populated settings object. When several requests hit it at startup, one thread can get a non-null InfluxDbOption whose Url, database names or credentials are still null, even though the configuration has them. That produces confusing connection failures right after the service starts. Any caller must only ever see either nothing yet or a fully populated option. Values should keep being cached for the process lifetime, and absent keys should keep coming back as empty strings. The summary comment on the property should describe the behaviour accurately.

The getter on InfluxDbOption checks whether the static _option is null. If it is, it creates a new InfluxDbOption and assigns it to _option straight away. Only after that does it read InfluxDbStrings.GetChildren() and set Url, UserName, PassWord, SrcTagDbName, CorrectWaring, LogDbName, MaxDemandDbName, DosageDbName, EnergyValDbName and AppOnline one at a time. Each property falls back to "" when its key is absent. The doc comment already admits that two threads racing the first access may each build an instance and that the last assignment wins.

The real problem is worse than duplicate construction. Because the empty object is published before it is filled, a second thread can arrive between the assignment and the property sets. It sees _option as non-null, skips the build and returns an object whose fields are still null. That caller then works with a null Url or database name, and it is not even getting the "" fallback the comment promises for unset entries. This fits a wider pass over shared static state in this area, where unsynchronised access to shared lists and per-request values is being tightened as well.

My fix is to build into a local variable, populate every property on that local, and assign it to _option only as the last step. Any thread that observes _option as non-null then gets an object whose fields were already written. Reference assignment is atomic in .NET, so there is no torn pointer. I am relying on the runtime not letting the publishing store become visible ahead of the earlier field stores. For extra certainty I could write through Volatile.Write or mark the field volatile, and whether that is worth adding still needs a look. I am not reaching for a lock or Lazy<InfluxDbOption>. Both would also stop duplicate construction, but duplicates are harmless here. Two racing threads read the same configuration and produce equivalent objects, and whichever assignment lands last is as good as the other. Keeping the existing lazy-null-check shape keeps the change small and leaves the property's public surface untouched.

Edge cases: the "" fallback for each missing key must stay exactly as it is, with the same Any/FirstOrDefault lookups per key. Caching for the process lifetime is unchanged, so later configuration edits are still not reflected, and the comment keeps saying so. If GetChildren or one of the lookups throws partway through, nothing is published any more. The next access will retry instead of returning a partly built object, which is an improvement.

The summary comment needs rewriting. The old sentence about last-assignment-wins is replaced with one saying the instance is filled before it is published, so a thread racing the first access never sees it half-built. No callers need to change, because the property name, type and returned values are the same.

A test should reset _option to null, probably through reflection since it is private. It should then hit InfluxDbOption from many threads at once and assert that every returned instance has non-null values for all ten properties. Those values must match the configured keys, or be "" for keys left out of the configuration. A single-threaded check that a missing key yields "" rather than null is also worth keeping, to prove the fallback survived the restructuring.